The harvest interaction does not build: it refers to a game-object component type by a name the project no longer uses, and it pulls in namespaces it does not need. Harvesting must compile again and still count harvests per inherited template, as it does today.

Right now, when a fixture is collected, HarvestInteraction sets LastHarvestTime locally. It then reads the Inherits value from the template's PririvanGameObjectComponent and, if that value is non-empty, increments the "harvested_" counter and writes a session log line. The component the project now uses is JuiceboxGameObjectComponent, and the same rename is needed in several places, including ShopItemEntry, EntityTemplateIndex, CombatManager, EntityPersistentData and UpgradeBuildingRequirement. So the fix here is to point both GetComponent calls at JuiceboxGameObjectComponent. A wrapper or alias for the old name would be the other route, but the rest of the codebase is dropping the old name, so an alias would only keep it alive.

I will also drop the MovementEffects and SimpleJSON usings. I expect this file needs nothing from them, but a compile will confirm that. The empty-Inherits guard, the counter key format and the logging stay as they are. A test should check that harvesting a template with a non-empty Inherits increments "harvested_<Inherits>" exactly once, and that a template with an empty Inherits changes no counter.